The file query provider cannot join two files. A query such as `from c in customers join o in orders on c.ID equals o.CustID where o.ID > 10 select ...` fails with "The method 'Join' is not supported". To relate records across files, users have to read both files and join them in memory. Joins on a single field and on anonymous composite keys should run in the query against the files, with filters and projections over both sides.

A second problem: when First, Single, Count or an aggregate fails, callers get a TargetInvocationException. They should get the exception LINQ normally throws, such as InvalidOperationException.

Today a QueryState describes exactly one file: a File, its FileName, one TableAlias "t0", one Record parameter, and an optional Selector lambda over that parameter. BuildSelect always puts a single TableExpression in the FROM. BindColumns only turns `m.Expression == m_state.Record` member accesses into columns. BindSequence has no case for Join, so it falls through to the "not supported" exception. The terminal operators pick a generic method (RunElement, RunCount, RunAggregate, ReadAll) and call it through MethodInfo.Invoke. Invoke wraps anything those methods throw, so `Single` over two matches surfaces as a TargetInvocationException.

For the exception problem, I'll route every reflective call through one private helper. It catches TargetInvocationException and rethrows the inner exception with ExceptionDispatchInfo, so the caller sees the original type and stack. The compiler still needs a `throw;` after it.

For Join, the single-file shape of QueryState is the real obstacle. I'll split out a per-file QuerySource (File, Alias, Record) and keep a list of them. The state gets a From expression, which is the table or a chain of JoinExpressions. The Selector lambda becomes a plain Current expression over the records' parameters. A lambda with one parameter can't describe an element built from two records, and an expression with free record parameters composes naturally. Compose simply substitutes Current, and ElementType is Current.Type. I could instead read both files and join on the client, which is what users do now, but that loses the VIEW's inner JOIN and the inner file's key. BindJoin will:
- bind the inner sequence, requiring it to be a plain file,
- give it alias "t" plus the source count,
- bind both key lambdas to columns,
- build an equality condition through KeyCondition, which recurses into matching NewExpressions for anonymous composite keys and refuses anything that isn't a column,
- replace the result selector's two parameters with outer.Current and the joined record.

Edge cases need care. The compiler's query syntax produces transparent identifiers: the join result is `new { c, o }` and later operators read `x.o.ID`. BindColumns therefore has to visit the member's inner expression first, then either map it to a source's column or, if the inner expression is a NewExpression, return the matching constructor argument. It has to match both the member name and the `get_` accessor name, since anonymous types report either. A static member access (null Expression) must pass through untouched. Some cases I'll refuse rather than guess: Skip/Take on the outer side before the join, a non-plain inner query, and joining a file to itself, which would need a second alias on the same file.

Column names will collide once two files are in the SELECT, since both may have an ID. Output names therefore become the table alias, an underscore, and the field name. Both NewRecord and ProjectionBuilder's VisitColumn have to use that, and the reader lookups follow it. NewRecord takes a QuerySource, and the projector picks the whole-record path when Current is exactly one source's record. The "reads more than fields" check has to loop over every source's parameter. GetDataView must now refuse joins too, since a data view holds one file's records.

Tests should cover two things. First, a query-syntax join with a where on the inner side and a string projection from both sides, checking only matching, filtered pairs come back. Second, filtered aggregates and element operators on a single file, including `Single` with several matches throwing InvalidOperationException directly and `FirstOrDefault` returning null.